The unique-account service does not declare the local contract that the client's other services are probably expected to carry. The client's new scanned container and its contract checks should treat it like the others, while it stays a single instance for the client's whole lifetime.

Today CallazoUniqueAccountService implements only ICallazoUniqueAccountService. The new client container registers the services of the service namespace by scanning, keeping only the types for which ImplementsContract holds. The account service is also registered explicitly as a SingleInstance behind ICallazoUniqueAccountService, because the listener, tokens and timed validation it holds belong to the client. My reading is that ImplementsContract probably looks for a contract interface from ValvoTec.Core.Contracts, so I am adding ILocalUniqueAccountServiceContract to the class rather than special-casing it in the scan. I still need to confirm the class already has every member that contract declares. If it does not, the build fails there.

Once the class carries the contract, the scan also registers it per-dependency under all its interfaces. The explicit registration comes later, and in Autofac the later registration should win, so ICallazoUniqueAccountService would still resolve to the singleton. Anything that resolves the contract interface directly could get a separate, fresh instance, though, and that needs checking. A test should pin down that resolving ICallazoUniqueAccountService twice gives the same instance. It should also check that LoginWebViewModel receives that same instance, and that the container builds.